Runs set up for a Pyret instrument come out with no run instruction. The run code still checks for the older PyretMax system type, so a 24-well plate set up for a Pyret instrument gets an empty instruction. Nothing is built when wells are set, nothing is stored, and the instruction export has no well lines to write. A 24-well Pyret run should carry its generated instruction, rebuilt whenever a well setup changes. Non-Pyret runs and other plate formats should store none. The file also has to compile against the instrument types as they are now named.

Right now the run business object gates everything about the run instruction on `Instrument.SystemType.PyretMax`. Four places do this. `SetWellSetup` rebuilds the instruction after adding a well setup. `GeneratePyretRunInstruction` returns `String.Empty` unless the type matches, and again unless the plate is `Format_24Wells`. The `RunInstruction` getter builds a missing stored instruction on first read. The private setter writes into `RunSetup.RunInstruction.PyretRunInstruction.Instruction`. An instrument set up as `SystemType.Pyret` fails every one of these checks, so a Pyret run never gets an instruction. The interface says `RunInstruction` is the text a 24-well (Pyret) instrument runs, so today's behaviour does not match what the interface promises.

The fix is to compare against `SystemType.Pyret` in all four places, and to say Pyret rather than PyretMax in the comments that explain the rule. I'm not adding a second accepted value or a helper like "is a Pyret-family instrument". Only the Pyret type is meant to get an instruction, and the tests set up instruments with `SystemType.Pyret`. A plain equality check keeps the rule the same as before, just under the right name. The order of the checks matters and stays as it is. The instrument-type test comes first, then the 24-well test, because the generator walks a fixed 3-by-8 grid and would index past the end on other plates. A null instrument setup still yields an empty instruction.

`Instrument` needs to resolve cleanly. The tests import `Sellezo.PyroSmart.Utils.Instrument` as a namespace holding `SystemType`. In this file, `Instrument` could clash with a name brought in by `Sellezo.PyroSmart.Analysis.DataObjects`. I'll drop that using and add an alias, `Instrument = Sellezo.PyroSmart.Utils.Instrument`, so that `Instrument.SystemType.Pyret` has exactly one meaning. I should check that nothing else in the file used a type from the analysis data objects namespace. If something did, it needs a fully qualified name instead.

In the intensity count check there is a debug line that prints `GetInstrumentSetup().InstrumentStatus.Wells` under a "CPGPyretMax" label. It is diagnostic only, and it calls into the instrument setup on a path that is about to throw anyway. It can throw a null reference of its own if no instrument is set, which would hide the real message. I'll remove it and keep the two other debug lines and the exception text, "The number of intensities doesn't agree with the number of wells used.", as they are. I still need to check whether `InstrumentStatus` is used anywhere else in the file.

There are edge cases in the setter. An empty value clears the stored instruction to null. A non-empty value is written only for Pyret, which also assumes `RunInstruction.PyretRunInstruction` already exists under `RunSetup`. That path is unchanged, but the getter is what triggers it on first read, so a Pyret run loaded without a stored instruction will now build and write one. A run whose instrument type is changed away from Pyret keeps its old stored instruction until something sets it empty. That is worth a look, but it is outside this rename. Any other files or saved data that refer to PyretMax probably need checking too.

A test should build a 24-well run with a `SystemType.Pyret` instrument and assays in wells 0 and 9. It should then check that the exported instruction contains per-well lines for A1 and B2 in dispensation order, with "Instrument Pyret", the block temperature and the pulse time. It should also check that a 96-well run, and a run with no instrument, give an empty `RunInstruction`.